Startup database migration can lose or delete data. When a database override in db_path.conf points somewhere else, or at the program's own folder, the tournament.db and tournament.db-wal beside the program can be deleted during cleanup even though they were deliberately left in place. When a database is moved into the official folder, its write-ahead log is left behind, so recent changes are lost. Startup diagnostics and the footer/language refresh may also run before migration has chosen the database folder. Migration should keep every database file together and intact, and nothing that reads the database should run before it finishes.

Right now MigrateDatabase is started with a discarded Task.Run, and PrintInitialDiagnostics is started with a second independent Task.Run. ScheduleMainWindowRefresh posts UpdateFooterStatus and the language check to the dispatcher straight away. None of these waits for the migration, so diagnostics and the footer can report a database path that the migration is about to change. I want to keep the migration off the UI thread, since the note about locked files freezing Avalonia still applies. So I'll store the task in a static `_migration` field, initialised to Task.CompletedTask so that nothing breaks if it is never assigned. The diagnostics and the dispatcher post then chain on it with ContinueWith. The post still uses Background priority, and the DataContext check stays as it is.

Step 4 copies the local tournament.db to the official path but ignores tournament.db-wal. In WAL mode, changes that have not been checkpointed live only in that file, so the copy can be stale. I'll copy the -wal next to it under the matching name. The -shm is only an index and SQLite rebuilds it, so I don't need it.

Step 5 is where most of the damage happens. The guard that keeps the official database compares full paths for exact equality. That spares tournament.db but not its -wal and -shm if the scanned folder is the official one. Switching to a StartsWith test on the official path covers all three names. The FFreeEng/FFreeDbgEng branch has a subtler bug: every file, including -wal and -shm, is copied onto officialDbPath itself. The first file to be scanned becomes "tournament.db" whatever it really is, and because File.Exists is checked on each iteration, everything after it goes to LegacyDbBak. Files of one database can end up split between the two places, and a WAL can even land as the main file. I'll copy each file under its own name into officialDir, and read whether the official database existed once, before the loop. That way the files of one database all take the same branch.

The general delete path removes every matching file in the other scanned folders. That folder list probably includes the program's folder. Step 4 sets safeToMove to false when an override points elsewhere, which means "leave the local database alone". But step 5 then deletes it anyway. I'll lift sourceLocalDbPath and safeToMove out of the step 4 try block so that step 5 can read them. When safeToMove is false, I'll skip files whose path starts with sourceLocalDbPath. One wrinkle: if GetFullPath throws inside step 4, safeToMove keeps whatever value it had at that moment. I should check what value that is, since its initial value is true.

An alternative is to move the guard earlier and skip step 5 entirely when there is an override. But step 5 also clears out unrelated stale folders, and I don't want to lose that cleanup. A narrow skip for exactly the files step 4 kept is the smaller change.

The test should write a db_path.conf naming a fresh folder, put tournament.db and tournament.db-wal in AppContext.BaseDirectory, and invoke MigrateDatabase through reflection. Then it should assert that both files still exist and that AppDb.DbPath points into the configured folder. It should repeat this with the config naming the program folder itself, because then the local files are the live database and its WAL. It must clean up the config and the files, and restore the previous path with ApplyDatabasePathOverride.